Asking a closed model file whether it has an older schema version does not work as the data source uses it. The check runs its version read without opening the file. It should read the stored core version from the file, so upgrades can be detected before opening.

Today IsPreviousSchemaVersion returns false while the connection is open. Otherwise it checks IsDataSource and hands straight to IsPreviousSchemaVersionImpl. That read probably assumes a live connection, but at that point nothing is open. I would rather not make every implementation open the file itself. Instead I open the connection with OpenConnection(false), run the Impl, and always close with CloseConnectionBasic in a finally block. That way the object ends up closed again, the way the caller handed it in, even if the read throws. I will also update the doc comment to say the file is opened and closed for the read.

The existing upgrade test should pin this down. It drops HMIDeletedTables, and I will add an assertion that IsPreviousSchemaVersion is true on a fresh connection before Open runs, while it already checks that Open upgrades to 1.0.44.0. The new change-log tests use a process-wide logger, and the model files share one native library. So I am putting ModelDatabaseTests into the same "ModelDatabase" collection so the tests run one at a time.